Walking an object path like "Child.Name" through a null intermediate property, such as a Node whose Child is unset, throws a NullReferenceException when it should fail quietly. TryGetObjectAtPath needs to return false with a null output in that case, so callers can probe optional graphs safely.

The path walker splits the path into segments and, for each one, calls current.GetType().GetProperty(propertyName, ...) to find the next property. When an earlier segment resolves to null, for example an unset Child, the next iteration dereferences a null current and throws. In the indexer branch, GetInt32IndexerProperty(current) is probably fed the same possibly-null value. The loop already handles failure by setting error = true and breaking, so the natural fix is to follow that pattern. I won't add a null check at the point where values are read, because that would be spread across several branches.

I check current for null right before the GetType call. Then the indexer lookup yields a null propertyInfo when current is null, which takes its existing error exit. A test should walk "Child.Name" on a fresh Node and assert that TryGetObjectAtPath returns false and that target is null. The null output still needs a look to confirm the error path sets it.